The weapon controllers index ammo slots with bare numbers: 0 for cannon, 1 for machine gun, 2 for laser and 3 for missiles. These numbers are repeated across every AmmoLeft and UpdateAmmo call. Nothing ties a number to its weapon, so it is easy to pass the wrong slot and drain or check another weapon's ammo. I want each call to name its weapon, with no change in which slot is used.

In MultipleLazer, the literal 2 appears in several places: the StartFire guard, the first pass in Update that deactivates active beams when limited ammo is exhausted, the per-renderer check inside the loop, and the UpdateAmmo(2,-1) charge at the fire rate. The sibling controllers do the same thing with their own literals. Lazer uses 2, the missile launchers use 3, MachineGun and DoubleBarrelMGun use 1, and Cannon uses 0. Each number only matches a weapon by convention. I want these calls to say which weapon they mean, so I plan to use an enum, WeaponType, with Cannon, MachineGun, Laser and Missile members. Each call site casts it to int, e.g. (int)WeaponType.Laser. That keeps the existing int signatures of AmmoLeft and UpdateAmmo, which probably have other callers I'd rather not touch yet.

The edge case is that the enum values must equal the old literals exactly. If they don't, every weapon silently reads and writes another weapon's slot. I'll declare the values explicitly rather than relying on declaration order. The unlimitedBeam checks and the rate logic stay untouched. A test should pin down each enum member's integer value: Cannon 0, MachineGun 1, Laser 2, Missile 3. It should also confirm that firing the laser decrements only the laser's count. I still need to check other code for remaining literal ammo indices, such as pickups or UI.